Entering area 13 when the player's equipped item is no longer among their held items should leave the item hint arrow off on the organize confirm panel. The panel should still build normally, with its character grid intact, rather than pointing the player at an item they no longer have.

Area 13 is where the organize confirm panel can show the second tutorial arrow as an item hint. The hint logic probably assumes that whatever item is equipped can still be found in playerData.itemData.having. When it cannot, the arrow should simply stay off instead of being driven by a stale reference. The panel code itself still needs a look to confirm exactly how it misbehaves. Whatever the cause, the right fix treats "not held" as "no hint" and does not throw the panel setup off. That means guarding the lookup rather than forcing the fixture to keep the item.

The fake server's area list has to reach id 13 for the test. I deep-clone server.Areas[0] for ids 7 through 13, setting id and normal.id to the area number and hard.id to 90 plus it. Then I set clearAreaId to 12 so that 13 is the next area, and drop the first entry of having to simulate the missing item. The test should pin two things: the arrow at "organizeConfirmPanel/secondTutorialArrow" is absent, and CharaGrid still has 4 children, so the panel finished building. JsonNode needs the System.Text.Json.Nodes import.